The method that loads project picker items for hours entry holds the endpoint parameters in a one-use local variable just before fetching. I'd like that step tidied so the fetch reads as a single statement. Behaviour must stay exactly the same, because the project list depends on the chosen user.

Right now the method picks the user id, switching to selectedUserId when hasMultiUserPermission is set, even if that value is null. It then builds the query parameters with PickerItemConfig.GetProjectenEndpointParams(userId), stores them in endpointParams, and passes that to pickerItemService.GetPickerItems with PickerItemType.Projecten and a forced refresh. The local is used once and adds nothing, so I'll pass the helper's result straight in as the argument. I'm keeping the existing comments about the null user and the forced refresh as they are.

Semantics stay the same. The other two arguments are constants, so evaluation order doesn't matter, and the helper is still called exactly once with the same userId, null included. I won't change the null handling or the error callback here. A test should check that GetPickerItems gets the same parameters for a set id, for a null selected id, and with and without multi-user permission.